When the transfer package is checked, it is always flagged with an error. It sits in the first volume and refers to each volume's media package as ..\Volume\MEDIA_ENVE.XML. The XMLFile check rejects these outside references, so a valid set shows one spurious error. Each media package is checked on its own anyway, so the transfer package should pass when everything is valid.

Right now TransferEnvelope takes the full XMLFile verdict from CheckedXMLFile for the package. That check marks any reference outside the file's folder as 外部檔案不符規定. For a transfer package, those ..\Volume\MEDIA_ENVE.XML references are how the format is supposed to work, so the flag is always raised. I'll mask only that one bit with And Not on the 外部檔案不符規定 flag. Every other flag the XMLFile check can raise is kept. The media packages are still resolved from the signature's non-local references and checked one by one, so a missing or faulty media package still shows up there. I don't want to loosen the XMLFile check itself, because other XML files still need that rule. I'll also update the class summary to explain why the flag is dropped.

The test in ReportAndLogTests currently avoids the question. It only asserts that LblTransferEnvelopeCount starts with "受檢數量：1，", and its comment says the verdict is left undecided. I'll tighten it to require "受檢數量：1，錯誤數量：0". That pins down that a valid transfer tree produces no transfer-package error, while the media and electronic counts stay as they are.